Several identifiers in the Player class and around it are misspelled: FilalFat, coroutineInitResultLator, the endCheker parameter, and GameMgr's OnInitReult. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

Player exposes its current fat size through a public property named FilalFat. A coroutine named coroutineInitResultLator waits 2 seconds after the lie-down animation ends and then calls GameMgr's OnInitReult, which switches the game to the Result state. initResult also takes a parameter named endCheker. These are plain spelling mistakes. Renaming them is purely cosmetic: the property still returns currentFatSize, the wait stays at 2.0 seconds, and the state change is the same.

Because FilalFat and OnInitReult are public, renaming them breaks every caller unless the callers are renamed together. ResultDirection passes the final fat to its slim stand, the GameScene debug line prints it, GameTests asserts on it, and GameMgr has to rename its method at the same time. I'm not adding forwarding aliases under the old names. They would keep the typos alive, and every caller is in the project. Other references, including any string-based lookups such as a SendMessage with a method name, still need a search. The existing tests should pass unchanged apart from the property name.